Numbers and dates written by the program do not always read back correctly. Amounts appear as "1,500.00" with a comma for thousands, but the number format used for conversion treats the group separator as empty, so it does not match what the program writes. Dates written with the machine's regional short date or full date-time form are tried only after a fixed list of day-first forms, so an ambiguous value such as 03/04/2024 can be read the wrong way round. Values the program writes must parse back to the same number and date.

The number-format function clones NumberFormatInfo.CurrentInfo, sets NumberDecimalSeparator to "." and NumberGroupSeparator to "". Its header says "no thousands separator", but the program writes amounts like "1,500.00". The format should match that. I set the group separator to "," and correct the comment. Whether "1,500.00" then parses depends on the NumberStyles the callers pass. A style without AllowThousands still rejects the comma, so I need to check the call sites. Code that formats with this object and the N specifier or "#,##0" will now emit commas, so anything that expects plain digits back also needs a look.

TxtVoDate returns DefDatum for "" and otherwise trims the text. It tries TryParseExact against FormatiDatum (d.M.yyyy, d/M/yyyy, d-M-yyyy, two-digit years and optional times) under the invariant culture. Only then does it fall back to a plain TryParse. On a month-first machine, ToShortDateString writes "03/04/2024" for 4 March, and FormatiDatum reads it as 3 April. So I first try TryParseExact with CurrentInfo.GetAllDateTimePatterns() under CurrentCulture. That covers every pattern the regional settings write, including ToString with a time. Only then do I try FormatiDatum and TryParse. The alternative of removing the slash entries from FormatiDatum would break day-first text on machines whose regional format differs, so reordering is the better choice. I'll update the doc comments on FormatiDatum and TxtVoDate to say regional formats come first.

Edge cases: GetAllDateTimePatterns may not cover every form, which is why the later attempts remain. With a day-first regional setting, behaviour should be the same as before. Tests should cover these: a ToShortDateString and a ToString round trip under a month-first culture such as en-US with an ambiguous date, "25.03.2024" still parsing, and "" and junk text returning DefDatum. On the number side, a test should check that "1,500.00" read with the new format gives 1500.